Each place in the add-in that calls the Normevia web service builds its own WCF channel. It picks a binding from the configured protocol (http, https, net.tcp, or a fallback) and repeats the same endpoint and factory setup every time. Fetching sheets and tables when getting data, fetching the latest Excel template, and inserting whole data tables all carry near-identical copies of this logic. A fix to one copy can easily miss the others. I want every web service call to get its client the same way from one place, with the same behaviour for each protocol as today.

When the connection type is "Webservice", the data-getting routine looks at webserviceProtocol and takes one of four branches. "http://" uses BasicHttpBinding, "https://" uses BasicHttpsBinding, "net.tcp://" uses NetTcpBinding with AllowedImpersonationLevel set to Delegation, and anything else falls back to BasicHttpBinding. Each branch builds an EndpointAddress from HelpClass.GetEndpointAddress(), creates a ChannelFactory for INormeviaService, opens a channel and calls GetSheetsAndTables with the workbook watermark and useADlogin. The same four-way ladder appears again in the database controller for GetLatestExcelTemplate and InsertEntireDataTableInSQL. The only differences are the method called and small things: this routine passes the endpoint address to CreateChannel, while the controller calls CreateChannel() with no argument.

The cause is plain duplication. No part of the code owns "give me a service client for the current settings", so each caller rebuilds it. I want a single CreateServiceClient in DBController that does the protocol-to-binding mapping once and returns an INormeviaService. The controller's own methods can call it directly, and this routine can call DBController.CreateServiceClient(). I prefer that to a helper local to this routine because the controller already holds most of the web service calls. Having the ribbon side reach into the controller keeps one source of truth.

The helper has to keep every behaviour of the current branches. The net.tcp Delegation setting matters most, because dropping it would probably break AD-login flows. Any unrecognised protocol string must still fall back to plain BasicHttpBinding. The branches pass the endpoint differently, so the helper should settle on one form; both point at the same address, so I expect no behaviour change. Each call still creates a new factory and channel, just as today. Whether those channels should be closed deserves a separate look.

A test should check the binding type for each protocol value, including an unknown string. It should also confirm that Delegation is set only for net.tcp. The rest of the loop over the returned sheets and tables stays as it is.